Add-in code has no single, dependable way to run a piece of work against one of the application host's services so that it passes through the host's middleware, the way a real request would. The wanted behaviour is that such work goes through exception logging and threading, runs on the UI thread's context only when the caller asks for it, and comes back with a simple run or not-run answer. A failure, including a missing host, should be logged rather than thrown. Callers then get consistent logging and thread handling without wiring the pipeline up themselves.

The host already has the pieces: IApplicationHost exposes Services and App, a RequestContext can be built from RequestOptions and a service provider, and RequestOptions carries RunOnUIThread. What is missing is a helper that does the wiring. Callers probably resolve a service and call it directly today, which skips the middleware. So I am adding TryRun<TService> as an extension on IApplicationHost. An extension leaves the interface unchanged for every implementation. It applies the caller's options, builds a RequestContext over host.Services, and asks host.App.Build for a pipeline. The terminal step resolves TService from the context's RequestServices and runs the work. Any exception is logged through PreApplicationHostLogger and turned into false. A null host ends up in the same catch, because the first dereference of it throws, so "host missing" is covered without a separate check.

One thing I still need to confirm is what ExceptionLoggingMiddleware does with an exception. If it swallows the exception, TryRun would report true for broken work. The false path only works if that middleware logs and rethrows, so I have to check it before relying on that.

The test has to show that the UI context is used only when the request asks for it. I build the host while a recording SynchronizationContext is current, because the threading services probably capture the current context when they are created. I restore the previous context in a finally block so that other tests are not affected. The recording context counts Send calls and runs the callback inline, which keeps the test synchronous. Recorder is registered as a singleton. That way the instance I read from host.Services is the same one the work touches, even if RequestServices is a scope. ExceptionLoggingMiddleware is added as scoped, and the threading services are added through AddThreadingServices. Both middlewares go into the pipeline, in the same order a real add-in would use.

The test should pin down four things. A plain run returns true and leaves Sends at 0. A run with RunOnUIThread set returns true and brings Sends to exactly 1. Both runs actually executed, so the counter reads 2. Work that throws an InvalidOperationException makes TryRun return false instead of letting the exception escape. The test disposes the host when it finishes.